The extra-player code in this file hardcodes 8 as the player limit in two places: when it collects extra-player slot IDs, and when it turns a player label into a slot. The plugin's player cap is meant to be set in one place. As things stand, changing the cap would leave these checks rejecting or ignoring valid players without any warning. Both bounds should follow the plugin's cap, and behaviour at today's cap should not change. Small readability fixes nearby, such as throwaway temporaries and vague local names, are welcome in the same pass.

Two range checks in this file compare against a literal 8. The first is in the loop over PlayerFarming.players, which gathers non-Lamb player IDs into a sorted slot list. It accepts an ID only if it is at least 2 and below 8. The second is in the label parser, which subtracts one from the numeric part and rejects the result if it is below 2 or at least 8. Both encode the same idea: slots 2 up to, but not including, the player cap are extra players. I'll point both at the plugin-wide cap, Plugin.MAX_PLAYERS, so there is one number to change. I still need to confirm its current value so that behaviour does not shift.

I could add a local constant in this class instead, but that would just move the duplication. Changing the loop to iterate up to some count would not help either, because the problem is the bound itself. The lower bound of 2 stays literal, since it reflects the two base players and not the cap. The comment above the parser still speaks of slots 2 to 7 and of P8. It is accurate at the current cap but would go stale if the cap moves, so it deserves a look.

While I'm here I'll tidy a few locals that add nothing. The twin-podium read through _twinPodiumField can assign straight into twin inside the existing try/catch, so a failed read still leaves twin null. The owner alias passed to EnsurePodiumCloneOwner can simply be pf. The target temporary in the entry-position placement can go. The pattern variable pl for the podium weapon level becomes podiumLevel, and offset in the regroup path becomes offsetIndex to match the spawn code. Matching renames and inlined temporaries belong in the sibling files (spawnPos, owner becoming ownerId, hp becoming cloneHearts) so naming stays consistent.

On edge cases, spawn placement already clamps playerID into SpawnOffsets and InitialSpawnOffsets with Mathf.Clamp. A higher cap therefore won't index past those tables, but extra players beyond the table length would share the last offset. That is acceptable for now and is called out in the existing comment. The Lamb still always takes offset 0. I should also check that nothing else in this file or its callers assumes eight slots, such as fixed-size arrays keyed by slot. I need a project-wide search for the literal.

A test should pin down the boundaries against the cap. An ID of cap minus one is collected and cap itself is not. A label whose number minus one equals cap minus one parses, and one equal to the cap is rejected. IDs 0, 1 and the Lamb are excluded, and the list stays sorted without duplicates. At today's cap the results should match the old hardcoded behaviour exactly.